Creating a FiBu booking crashes with a null reference when an asset has no acquisition booking for the commercial or the tax balance sheet. Separately, a pool is treated as fully disposed if only its last child is gone, even when other children remain in stock. Both should behave correctly.

While building the FiBu booking with ZrNr from the current AfA period, the code sets Changed = true on both AnschaffungsbuchungHb and AnschaffungsbuchungSb unconditionally. An asset can probably lack one of these bookings, for example when only one balance-sheet view applies, and then the assignment throws. I'll guard each assignment with a null check instead of creating placeholder bookings, so a missing booking is just skipped and the rest of the setup, including BuchungHbSb, still runs.

In the pool branch, the loop over children recomputes isVollabgang for each one, via IsVollabgangOderEntnahmeVorDatumSb on buchungenSbCol and probably a matching check for the other balance sheet. Each pass overwrites the result, so only the last child really counts. I'll break as soon as one child is not fully gone. That gives "all children gone" semantics and also ends the loop early. Tests should cover a pool where an earlier child is still in stock, which must not be a full disposal, a pool where all children are gone, and a booking with a null Hb or Sb acquisition booking.